On the connection list, clicking Importar with no connection checked shows the "select at least one connection" warning. After that, Importar does nothing even once a connection is checked, and the wait cursor stays on. Users must close the form to import.

The import handler uses bEnableEvents as a guard against a second run starting while one is active. It sets it to False and switches to the wait cursor on entry. It sets it back on the success path and in the Catch. The Else branch handles the nothing-checked case: it shows the warning and clears the grid selection. That branch never restores the flag or the cursor, so every later click fails the If bEnableEvents check and quietly does nothing.

The smallest fix is to set bEnableEvents back to True and Cursor back to Cursors.Default in that Else branch, after the message box closes. I'll also update the comment that lists where the flag is restored. A Finally block would cover every path, but the success path may be timed differently, so I'm leaving the existing flow alone. A test should click Importar with nothing checked, confirm the "Importar" warning appears, then check a row and confirm a second Importar actually runs.